In the elbow, tee and cross fitting selection dialogs, switching to the other tab without clicking a fitting button leaves the dialog reporting the previous tab's choice. The returned style is still the one last clicked on the other shape's tab. The parameter list is still built from that style as well, so it is often empty or wrong for the tab that is showing. Opening the dialog and moving to the second tab should hand back that tab's own remembered style and its sizes. Otherwise the caller draws a fitting that does not match what the user sees.

Right now the elbow form's tab handler looks up the button from the tab's own stored style, connectStyle for tabPage1 and connectStyle2 for tabPage2. It enables that group's text boxes and selects the button. It never touches ductConn, though. ductConn changes only in the button click paths, so after a bare tab switch it still holds the other shape's style. The close handler and TextBox_TextChanged both look up the button from ductConn inside the group of the shown tab. They can find no button, or build listConnParam for the wrong fitting. The comments in those places already describe this mismatch.

I could make the close handler and TextBox_TextChanged pick the style by tab themselves. But ductConn is the value callers read, so the cleaner fix is to keep ductConn in sync when the tab changes. In the tab handler I assign connectStyle or connectStyle2 to ductConn for the tab being shown. Then I call TextBox_TextChanged so listConnParam is rebuilt from the current tab's group. That way style and sizes both follow the tab with no click needed. connectStyle and connectStyle2 still keep each shape's own choice, so switching back restores the earlier selection. If a tab has no style chosen, the lookup returns null and the list is built from that. The comments about ductConn need rewording to match.

The tee and cross dialogs share the same pattern, so they get the same fix. Each assigns its per-tab style to ductConn and refreshes the list through its own text-changed handler. A theory test should open each dialog and set the tab control's SelectedIndex to 1. It then checks that ductConn is that tab's default style and that listConnParam has the expected count. Those are arcRoundElbow with 1 size, 一般TeeF with 1, and 直交四通 with 4.